The stock status grid setup refers to the product-name column as "billName", while the column it configures is probably named "billname". The mixed casing makes the code hard to search and easy to misread. Every reference to that column should use the column's own spelling, matching the cleanup of column-name casing in the other list forms.

StockStatusForm configures the product-name column in three places: two blocks that set its DisplayIndex, make it Visible and set its Width to lblProductName.Width, and one block that sets only its DisplayIndex. All three look it up as "billName". The same kind of cleanup is happening in the other list forms. LoanListForm goes from "Lname" to "lname", SingleItemLedgerForm from "balQty" to "balqty", and FacultyPayrolListForm from "Date" and "Amount" to lowercase. OutStandingForm moves "name" to "Name", so the target is the column's real spelling, not simply lowercase. A comment in FacultyPayrolListForm says lookup by name ignores case, so I don't expect the grid to behave differently. This is about matching names exactly and making them searchable.

I am changing only the string in each lookup and leaving the DisplayIndex counter k, the widths, and the Setting.WithItem and "tax" branches untouched. I still need to confirm the column's actual spelling where the grid's data is loaded, and to search for any other "billName" references that should follow. For a check, opening each load path should show the product-name column visible, sized to lblProductName, and in the same position as before.